Device events raised by the platform SDK, such as a network change, reach DeviceHelper but never reach Lua, because nothing in the boot forwards them. Lua's LuaApplication should receive each event with its name and JSON payload once the game has booted. This matters so game scripts can react to connectivity changes and similar events.

Today the boot test runs MainEntry, which calls DeviceHelper.Initialize(), then the Loading scene's GameDLLLoader starts UpdateScript. UpdateScript creates LuaManager, and the main script hands LuaApplication to C#. The test checks that LuaManager exists, that LuaApplication.onAppStart ran and that LuaApplication.started is true. Device events enter through DeviceHelper.OnDeviceEvent, but nothing in the booted object tree passes them on to Lua. My plan is for MainEntry to add a DeviceComponent to ManagerRoot's GameObject right after DeviceHelper.Initialize(). That component takes the events and calls LuaApplication.onDeviceEvent on the engine step. I prefer this to calling Lua straight from the SDK callback, because the callback may come before LuaManager exists or off the main loop.

I am extending the existing boot test rather than writing a new one. It fires OnDeviceEvent("onNetworkChange", "{\"type\":\"wifi\"}") as the SDK would and steps the engine once. It then asserts that the log holds the tab-separated line "LuaApplication.onDeviceEvent", the event name and the exact payload. So Lua's onDeviceEvent handler probably needs to print in that form, and I still need to check the Lua side. Renaming the test makes clear that it now covers this path too.